Several designer-generated forms in the Device9400 add-in set `LanrovelLayout` on their parameter controls using layout enum types from `Lanrovel.Gui.ParameterToolbox`. Across forms these are referenced under three different names (`ParameterControlLayoutElements`, `LanrovelLayout`, `LanrovelLayouts`), and the forms no longer line up with how the toolbox control expects its layout to be set.

These forms should build and open cleanly in the designer again. Each parameter control should still show the same pieces as before. For example, node address, baud rate and MAC ID fields should keep showing a unit, while status and error fields should show only the value.

Right now every parameter control in this FieldBus form has `AllowEdit = false`, and its `LanrovelLayout` is set through an enum expression. Node address (C349:1), baud rate (C349:2) and CAN node address (C350:0) use a cast of `ActualValue | Unit` from `ParameterControlLayoutElements`. CAN baud rate (C351:0), CAN status (C359:0) and CAN error (C345:0) use plain `ActualValue`. The sibling FieldBus forms follow the same pattern. One of them instead uses `LanrovelLayout.EnumList`, optionally OR'd with `DisplayingHexValue`. The Mechanics settings form uses `LanrovelLayouts.Default`. Three different type names for what is clearly one concept suggests these files drifted apart. It probably means they no longer agree with what the toolbox control's property actually accepts.

I want every one of these assignments to be a plain integer layout code, the way the designer would serialize an int-typed property. I prefer this to re-introducing or aliasing the old enum names. Alias types would keep three vocabularies alive and hide the inconsistency instead of resolving it. Numeric codes are also what the designer will write back on its own the next time someone touches these forms, so hand edits and regenerated code stay consistent.

The mapping has to preserve the visual result. `ActualValue` alone becomes 0 and `ActualValue | Unit` becomes 2. That reads consistently if `ActualValue` is the zero/base value and `Unit` contributes 2, but I still need to check it against the toolbox's definition rather than assume it. `LanrovelLayouts.Default` in the Mechanics form becomes 3. I need to confirm that 3 really is what the control treats as its default layout, and not some other combination.

The case I'm least comfortable with is the form that uses `EnumList | DisplayingHexValue` for the active station address and DIP switch. Mapping that to 0, the same as plain `EnumList`, probably drops hex display for those two fields. Before settling on that value I need to look at whether the control has a code that keeps hex display. If it doesn't, I need to decide whether the hex flag is handled somewhere else now. Silently losing hex formatting on a DIP switch readout would be a visible regression.

Beyond the files in front of me, other Device9400 forms probably carry the same kind of enum-based assignment. I should search the add-in for any remaining reference to `ParameterControlLayoutElements`, `LanrovelLayout.` and `LanrovelLayouts.` so nothing is left half-converted. The rest of each control's setup doesn't need to change: `AllowEdit`, `ApplyResources`, `Name` and `ParameterId` stay as they are. The resource files shouldn't need edits either, since layout isn't stored there.

For verification, the add-in should build with no references to the old enum types. Each affected form should open in the designer without errors or rewriting the layout values. A check, ideally automated against the controls after `InitializeComponent`, should confirm the following:
- node address, baud rate, CAN node address, active MAC ID, active station address and DIP switch controls carry layout 2 where they previously showed a unit;
- status, error and CAN baud rate controls carry 0;
- the Mechanics controls C2525, C2527 and C2528 carry 3.

A quick visual check on a connected or simulated device should then confirm that units still appear where they did. It should also show whether the hex-display fields still render as before.